This visual effect in the Magic.Visual namespace only looks right the first time it plays. When it is reused, for example after pooling or a restart, the rigidbody pieces stay where the previous run scattered them. Sprites stay faded, and the collider and other parts stay as the last run left them. Each start should bring the effect back to its original state so repeated plays look the same as the first.

Right now Awake only sets up the rigidDone flags, and StartingAndIdleing goes straight to activating idleGo and the optional starting scale animation. Nothing undoes what the later phases did to the object. The rigidbodies keep their scattered positions, rotations and velocities. The rigidDone flags stay true. spriteRendererToFadeOuts keep the colour they faded to, apparently toward endColor. The components in immediateDestroy stay disabled, and col keeps whatever enabled state it ended with. I'd rather not re-instantiate the effect, so the fix is to reset state at the start of StartingAndIdleing.

Awake has to record each rigidbody's local position and rotation, so I'm adding two arrays sized like rigidbody2Ds. I'm using local values because the effect will probably move between plays. At start I'll call SetComponent, disable col, and clear rigidDone. I'll zero velocity and angularVelocity, then restore the saved transforms. Sprites go back to startColor, and immediateDestroy entries are re-enabled. I still need to check what SetComponent does and whether calling it again is fine. I also need to check that each immediateDestroy entry really has an enabled property and that col is assigned by then. A test should play the effect twice and assert that pieces, colours and collider state match at both starts. The first run must also behave as it does today.